The player test helper can only run a scene non-interactively: every command is written up front, input is closed, and the output is returned when the player exits. Tests for cloud records need to change files in the data folder while the player is still running, for example while the skyline shows, and then see how the game reacts. The helper should allow driving a running player step by step while existing callers keep working as before.

Right now `Play` does everything in one method. It builds the `ProcessStartInfo` for `dotnet player.dll` with the scene, `--data` and `--seed 1`, and pins `LANG` to en_US.UTF-8 while removing `LC_ALL`. It then starts the process, reads stdout and stderr asynchronously, writes all commands, closes stdin, waits up to 120000 ms (killing the process tree and throwing on timeout) and returns stdout followed by stderr. A test has no chance to act between commands, for instance rewriting the `index-testUser.dat` file as another device would.

I'll move the launch into a public `Start(scene)` that returns the started process, with its input, output and error redirected and the same environment, so both paths see one configuration. `Play` becomes a thin wrapper that keeps its current behaviour: `using` the process, reading both streams before writing, the same timeout and kill, and the same return value. I prefer this to a second `Play` variant with callbacks because tests can then interleave writes, waits and file changes freely. A caller of `Start` owns the process, so it must dispose it, read stdout and stderr concurrently to avoid a pipe deadlock, and close input or kill the player on failure. Existing tests should pass unchanged, and a new test should pin that a change made while the player runs is picked up.